The NY state feed handlers treat a page section's WebsiteListings setting as a raw search criteria string. FeedContent instead treats that setting as the id of a saved SearchExpression. A NY state feed page configured the normal way, pointing at a saved search, therefore does not list that search's listings. The NY feeds should resolve the saved search the same way FeedContent does.

At present, in three places, the handler reads setting.Key("WebsiteListings") and assigns it straight to searchCriteria. A comment there even notes this differs from FeedContent. Admin tooling probably stores a SearchExpression id in that setting. The NY feed then runs a search whose criteria is just a number like "5", so the configured search never applies. In each of the three spots I'll parse the value as an int, load the expression with SearchExpression.GetSearchExpressionById, and use its Expression only when it isn't null. If the id doesn't exist, searchCriteria keeps whatever value it already had instead of becoming junk. int.Parse will throw on a non-numeric legacy value. That is worth a look, but matching FeedContent's interpretation is the point. I considered keeping a fallback that treats the value as a raw criteria string, but that would keep the ambiguity alive.

The test should save a SearchExpression matching one listing, "(ListingName@Equal@710002)". It should then create a NYStateFeed page whose ModuleTypeId 252 section stores that expression's id, request NYStateFeedHandler.ashx, and assert the output is exactly two lines, with the second starting "710002|". That pins down the id lookup end to end.